The rating popup script has confusing local variable names. In the post-ad check, a local string called `test` shadows a bool field of the same name within that block. In the button-logging method, the star count read from PlayerPrefs is held in a variable called `kt`. Both make the code easy to misread and risk mixing up the field and the local. The names should say what they hold, and behaviour must stay exactly the same.

The post-ad branch declares a local string `test`, fills it from `global_postpread` on the GlobalVariables component when the "_KC Global Variable - do not destroy" object exists, and compares it with "postad". The comment admits that this local hides a bool field also named `test`. Anyone editing this block, or reading the debug log line, can easily confuse the two. Further down, the method that hides the ok and rate buttons reads "kcstars" into `kt`. It uses that value to choose which Analytics.CustomEvent payload to send, and later to decide whether `startButton` is hidden outside post-ad mode. `kt` tells the reader nothing.

I'll rename the local string to `postpread`, matching the source field `global_postpread`, and rename `kt` to `stars`, matching the "stars" analytics key. I'm keeping the field `test` as it is. Renaming the field would ripple into other uses in the class, and possibly into serialized inspector data, while renaming the local removes the shadowing without that risk. The comment about hiding the field no longer applies, so I'll cut it down to the note that the string stays empty when the global object is missing.

Every use has to change together. That means the assignment, the debug log and the "postad" comparison for `postpread`, and the `> 0` check, the dictionary entry and the later start-button check for `stars`. I'll grep for any leftover `kt` or `test` that was meant as the local. Behaviour should not change: a test should confirm the same analytics payloads for zero and positive star counts, and the same post-ad branching when the global object is present or absent.